The generated C# classes have unusable properties and lose default values. In the Hidden and Summary display modes, each property comes out as private, so code outside the class cannot read or set it. In Detailed mode, a property whose Set is turned off but whose Get is on never gets its default assigned in the constructor, so the value is silently dropped. Generated C# properties should be public in every mode, and every enabled property with a default should be initialised. The Java and Delphi outputs should also be covered under the same access-flag setup.

In the C# writer, the Hidden and Summary paths each emit a backing field followed by a property block with a summary comment. Both paths write the property header as "private " plus the type and name. The result is a property nobody outside the class can call, which defeats the point of generating it. The Detailed path builds a constructor that assigns defaults. It checks only `item.SetEnabled`, and its comment treats skipping get-only items as intended. A get-only property in that style has a private setter, though, so the constructor can assign it. Skipping it loses the default.

The fix is small. The two property headers become public. The constructor condition becomes `item.GetEnabled || item.SetEnabled`, and the comment is updated to explain the private setter. I considered assigning the backing field directly instead. Detailed mode writes through `this.Id`, so keeping the property path stays consistent with the other assignments. Items with neither flag still get no assignment. Items without a physical name are still skipped by the existing `ClassGridView` check.

The tests need updating along with the writer. In `CSharpDisplayModes`, the Summary case currently expects "private int Id" and has to expect "public int Id". The Hidden case asserts only a fragment ending at a one-line summary. I want it to reach the start of the first property block after the name field, with its multi-line 番号 summary and a public header, so that the access level is actually pinned in that mode too. In `AccessFlagsShapeTheProperties`, property 0 has Set disabled. Setting `EasyDisplayCSharp` to Detailed and asserting that User.cs contains "this.Id = 5;" pins the constructor change.

The same test is a cheap place to widen coverage. I'll run the Java writer on the same info as well. Then I'll add an `ItemRecord` with a type and a logical name but no physical name, and run Delphi with it. That checks that the Delphi writer copes with such an item without throwing. I'll also assert that 名無し does not appear in User.java. Because Java runs before the item is added, that assertion mostly confirms the Java run wrote a clean file. Whether Java skips nameless items on its own probably needs a separate look.